With zoom tweening enabled, the camera's zoom jumps straight to its new target while the position eases smoothly. Zoom changes should ease in step with position, so that setting a new zoom gives a gradual scale change and not a snap.

At present, get_transformation builds the matrix from the eased _pos for the translation but from the Zoom property for the scale. The existing comment says Zoom returns the target while tweening. So with TweenZoom on, setting Zoom updates the target, and the very next transform already uses the full new scale. Meanwhile the eased _zoom that Update moves along goes unused by the matrix. That mismatch is the cause of the snap. The fix is to read _zoom in the scale term, the same way the translation already reads _pos, and to update the comment so it says both use eased values.

I leave the Zoom getter alone, because callers probably rely on it reporting the target; changing it would ripple further. A test should make a Camera2D with TweenZoom on, set Zoom to 0.5, call Update once, and check that M11 of the transform is a partly eased value, not 0.5. The related test expects about 0.995.